In the hero-selection window, the private helper that computes how much taller the screen is than the 1080x1920 design has a meaningless name, and a local in the on-shown logic carries a stray "1" suffix. Both make the camera field-of-view and carousel-centring code hard to read. I want these names to say what they hold, with behaviour left exactly as it is.

The private float method `onsss` in `SelectHeroUI` returns the screen's extra height over the 1080x1920 design, measured in ninths of the width. Its doc comment already explains this, but the name conveys nothing. Its only callers are the two uses in the field-of-view expression, which sets `Camera.main.fieldOfView` to 101 minus the offset when that value is above 94, and to 95 otherwise. I'm renaming it to `OnGetScreenHeightOffset` so it describes the value. The `On` prefix follows the style of other methods here, such as `OnDeleteSeedHero`. Because the method is private, only call sites in this class need updating, so the field-of-view line is the whole impact. I'm leaving the expression's logic alone, including the fact that it calls the method twice, so that the rename changes nothing at runtime.

In the same method, `heroId1` holds the index of the first visible child plus one, wrapped by `numItems`. The only place it is read is the `Debug.Log` line, and the trailing "1" hints at a second id that does not exist. I'm renaming it to `heroId`, and the log message text stays identical. There's nothing new for a test to pin down. It's enough that the project compiles and that the field of view for a given screen size and the logged id are unchanged.